CalcM and CalcRpv in the PV model code each declare a local set to zero, overwrite it straight away, and then return it. This is noise that hides the formulas. Simplify both so each returns its expression directly, with identical numeric results.

Right now CalcM declares m = 0, immediately assigns it the empirical expression built from Uoc, Isc, Impp and Umpp, and returns it. CalcRpv does the same with rpv: it first calls CalcM and then computes -m·(Isc/Impp) + (Umpp/Impp)·(1 − Isc/Impp). The zero initialisers are dead stores, so nothing is wrong functionally. The temporaries just make the formulas harder to scan and can trigger analyzer warnings. The same kind of cleanup is happening in the tree walk elsewhere, where a separate nextNode variable gets folded into curNode.

I'll return the expressions directly. CalcRpv keeps its local m, because that names a meaningful intermediate value and is used once. I won't touch the arithmetic or the operator order at all, so floating-point results stay bit-identical. A division-by-zero case (Isc, Uoc or Impp equal to 0) behaves exactly as it does today. A regression test should fix CalcRpv's output for a known set of module parameters before and after the change.